The test host always loads the plugin exactly as it was built, so there is no way to check a skin that sets its own card and table positions. The tests should be able to alter the plugin's files before each run.

Right now Hospedeiro.Rodar makes a temporary "matchday-" folder and copies the built files listed in Arquivos into it. It then fixes up the graphics path, writes cenario.json and loads the plugin. The only ways to vary a run are the scenario, the cfg lines and the environment dictionary. Nothing lets a test change the skin packed inside matchday.pak. Adding one canned alternative pak per case would grow the build with fixtures. I would rather take an optional Action<string> called preparar. It gets the folder path and runs after the copy and before anything is loaded, so a test can open the zip in place and rewrite skins/_generic/skin.json. It defaults to null, so current callers keep working.

The new live-table test uses it to add a "place" block. That block puts the card at the top right and the table at the top left, with no "x", so the configured margin applies. The test should pin the exact rectangles the screens report. Making the skin's "place" block actually position the card and table probably needs work in the plugin's skin loading too, and I still need to check that.